On the scan-to-pay screen, scanning the customer's payment code does nothing useful. If the code is not 18 characters long, the screen silently ignores it, and a valid code is never sent for payment. There is also no way to back out of the screen. Cashiers need the scanned code to pay the current order, whether it is a sale or a member recharge. A failed payment or a wrong code should say why. When they finish or cancel, they should return to that order's own pay page.

Right now PayMethodViewModel wires only PayQCodeCommand to DoPayQCode. DoPayQCode checks whether scanCode has length 18, and the branch for a wrong length is empty. Nothing happens for a valid length either, so no payment is ever made. The view model has no idea which payment it belongs to, so it cannot pay anything, and it has no way to know whether to go back to the sale or the recharge page.

I will give the view model an OrderPayment property, which the view fills in along with the pay way, and derive IsRecharge from its OrderType. A wrong-length code shows "请扫描顾客的付款码", clears ScanCode and stops. A good code is written into CodeStr, with NeedTrade set to true and TradeType set to BeScan. The screen then shows the paying animation and calls Api.PayService.Pay. The code is cleared in both outcomes. On failure I go to the empty movie view and show "支付失败：" with the message, leaving the cashier on the scan page to rescan. On success I go back to the matching pay page and raise SetRechargePayCompleted or SetPayCompleted.

Keeping the sale-or-recharge choice in one DoBack that BackCommand also uses means Esc and success both land in the same place. The other option is to have each caller decide, which would scatter that choice. One edge case: if orderPayment is null, IsRecharge is false, but DoPayQCode would throw on the null. The view must call Set before a scan can arrive. Whether Pay blocks the UI thread, and how the pay page polls a still-pending payment, still needs a look. Tests should check that a code of a length other than 18 is rejected without calling Pay. They should check that the right completion event fires for each order type, and that a failure clears the code and shows the service message.